The firmware download dialog crashes with ArgumentOutOfRangeException while it parses the listed firmware files if any file name is shorter than 11 characters, or if a prefix match sits too close to the end of the name. Such names should be skipped quietly so the rest of the list still loads.

In the loop over the listing, the last word of each line is cut into firstEightWords and firstElevenWords with Substring before either prefix is checked. Any name shorter than 11 characters makes the 11-character cut throw. The same thing happens further down: once a match is found at indexx, the code takes Substring(indexx, 8) and Substring(indexx, 11), guarded only by indexx > 0. A match close to the end of the name leaves fewer than 11 characters, and that throws too. The existing comments already describe both hazards, but nothing in the code prevents them.

I could restructure the code so each prefix is tested before it is cut. Adding guards is smaller and keeps the matching logic the same. At the top I `continue` when lastword.Length < 11. At the inner site I add lastword.Length - indexx >= 11 to the existing indexx > 0 check. The 11 bound also covers the 8-character cut. Tests should cover a name of exactly 10 characters, which is skipped, a name of exactly 11, which is processed, and a match that leaves exactly 10 versus 11 characters.